The advanced module's association controller no longer matches the shared navigation and structure contracts that the portal, impact analysis and common controllers are being moved onto. It still uses the old consultation and redirection mode names, the old field and category visibility filter values, and the old two-argument form for merging posted field values into a structure. The advanced module needs to build against the current contracts and keep its behaviour: advanced-module consultation and URLs, every field shown, deleted categories hidden, and the same merge on invalid or failed saves.

Today this controller sets both evaluation contexts before it loops over associated metadata types. MetadataUrlProvider gets MetadataRedirectionModes.AdvancedModuleConsultation and FieldValueEvaluator gets MetadataConsultationModes.AdvancedModuleConsultation. The same consultation mode goes into PrepareModelForDetails, into the locally resolved evaluator in the link-termination action, and into model.Load. Every association structure request is built with FieldVisibilityFilter.Unrestricted and CategoryVisibilityFilter.NotDeletedOrOnlyRightType. MergeStructureWithUserValues is called with the structure and the rights in three places: the invalid-model-state path, the failed-save path and the loop over new associations.

The cause sits outside this file. The mode enums and visibility filters are probably being reorganised around the area of the application instead of around a generic reading or editing intent. The sibling controllers point that way: impact analysis moves from Consultation and Edition to an ImpactAnalysis mode, and the portal moves from Read to Portal. The filter value All becomes ShowAll there as well. So in this controller I map AdvancedModuleConsultation to MetadataConsultationModes.AdvancedModule for field evaluation, and to MetadataRedirectionModes.AdvancedSheet for URL generation. The two enums no longer share a member name, so I have to pick the right one at each call rather than search and replace. Mixing them would either fail to compile or send links to the wrong target.

For the filters, Unrestricted becomes ShowAll. That looks like a plain rename, since both names say every field is visible. CategoryVisibilityFilter needs more care. The old name, NotDeletedOrOnlyRightType, suggests an extra condition about right types on top of hiding deleted categories, and ShowOnlyNotDeleted names only the deleted part. Before I settle on ShowOnlyNotDeleted, I still need to look at how the structure service reads the new value, to confirm that right-type categories are handled as before. Otherwise the advanced module could start showing or hiding categories it did not before. I use the same value at all three structure calls so that display, edit and save keep reading the same structure.

MergeStructureWithUserValues now takes a third parameter. I pass null at all three call sites. My assumption is that null keeps the current behaviour, meaning no extra context takes part in the merge. The purpose of that parameter is not clear from this controller, so I need to read its handling in the merge method, and check that null is accepted there rather than dereferenced. If it turns out to carry something the advanced module should supply, such as the metadata instance, then null is the wrong choice for the new-association loop in particular.

I am leaving alone the order in which contexts are set, the comments about that order, the early error redirects and the fromMetadataCreation short-circuit returns. Changes to other callers of these enums, for example views or helpers that switch on the old AdvancedModuleConsultation value, are probably needed too and should be checked together with this controller. A switch that still expects the old member would fail to compile rather than fall through to a default branch.

A test should pin down that opening an association instance from the advanced module evaluates fields under MetadataConsultationModes.AdvancedModule. It should check that generated metadata links use the AdvancedSheet redirection mode, and that the association structure keeps all fields while excluding deleted categories. A post with an invalid model state should return the form with the user's values merged back into the structure, and creating several new associations in one post should still merge and save each one.